This timeline animation event cannot be used through the shared animation-event interface. Callers that work in interface terms cannot get its clip name, start, layer, duration or looping state, or ask whether a given timeline time falls inside it or is past its end.

The class already has what the interface needs. It has startTime, endTime and duration, an animation reference with a clip, and two oddly named helpers, _18800C9AE and _1465FB6CC, whose purpose is unclear. I read them as returning the clip name and the track. None of this is exposed through IAnimationEvent. I implement the interface explicitly so the new members cannot clash with the class's existing public surface. I also still need to confirm that the class declaration lists IAnimationEvent. Update stores the time in a new private field, m_animationTime, because IsFinished takes no argument and has to compare against the last time it was given.

The bounds need care. Update treats the range from startTime to endTime as inclusive at both ends. IsFinished is a strict greater-than against endTime, so at exactly endTime the event is both active and not finished. Before any Update, the stored time is zero, so IsFinished is false unless endTime is negative. IsLooping returns false when the animation or its clip is null. Otherwise it is true only when duration strictly exceeds the clip length. Tests should pin down both boundary times, the null animation and null clip cases, and the case where duration equals the clip length.